The message-window screen still has workaround clutter: a fully qualified widget type name and a copied loop variable that only exists to dodge old closure-capture behaviour. It should read like the rest of the cleaned-up codebase, with answer buttons still running their own answer's action.

Right now the `Widget` property spells out `Ruminate.GUI.Framework.Widget`, and the answer loop copies `ans` into `answ` before the button's click lambda captures it. That copy guarded against the pre-C# 5 rule where a `foreach` variable was shared across iterations, so every button would have fired the last answer. From C# 5 on, each iteration gets a fresh variable, so capturing `ans` directly is correct. I'm making the same edit where the maps hook `OnActivate`. The cave loop drops the `member` copy too, though there it was never captured, since `caveGroup[i]` only names the event target.

For the short `Widget` name I still need to check that a using for `Ruminate.GUI.Framework` is in scope and that no other `Widget` type makes it ambiguous. A property named like its type is legal C#. A test should click each of several answer buttons and confirm each runs its own `ans.action`, not the last one.